The popup data that this timeline quest item fills in still uses position-based button fields, "button 1" and "button 2". The popup system is being reworked so that callers say which action is the confirm and which is the decline. The currency and product queries on the encrypted storage are also moving behind its shared instance. This file has to follow both changes or it stops compiling. Every popup should behave exactly as before: the same text, the same callbacks and the same close-only dialogs. The purchase and time-shift flows should not change.

This quest-item view opens a popup in many branches. These cover the experiment journal block, an IAP event that is already bought or is locked behind another quest, the hidden-quest purchase offer, the move-to-quest confirmation, and the three "not yet available" notices. Each one builds a popup object with Header and Description, sometimes Footer1, and then Button1Description and sometimes Button1Callback and Button2Description. In the two-button cases the first button always carries the action (start, purchase, move) and the second is always Close. The single-button cases put Close in the first slot with no callback.

The popup type now names its slots by role, YesCallback, YesDescription and NoDescription, so the old names no longer exist and every initializer here fails to build. The other views that open the same popup move the same way. The chapter item, the teatime hint, the ads offer and the cloud service popups all map button 1 to Yes and button 2 to No. Doing the same here keeps the convention consistent. The mapping is purely mechanical: Button1Callback becomes YesCallback, Button1Description becomes YesDescription, and Button2Description becomes NoDescription. Callbacks such as PlayIAPQuestEvent, PurchaseStory and the RunTimeShiftCommand lambda stay as they are.

The single-button notices need a moment's thought. Close sat in Button1 with no callback. Under role names it could go in either slot. The other views put a lone Close into YesDescription, so I do the same. The popup probably shows the Yes button when only one description is given, as button 1 did before. I want to confirm that in the popup view so a close-only dialog doesn't end up with no visible button. The same goes for the two-button case: the No button probably just dismisses, as Button2 did, because no NoCallback is set anywhere here.

The second part is the storage access. GetNCIAPProductInfo and IsCurrencyPayble are now reached through EncryptedStorage.Instance, and the teatime view does the same for IsCurrencyPayble and DecreaseCurrency. In this file I switch those two calls and leave IsNCIAPProductPurchased and PurchaseNCIAPProduct as static calls. I still need to check that they remain static on the storage class. If they have also moved, this file and others would fail to build in the same way and should follow in the same pass, not be patched piecemeal. I am not changing the order or logic of the purchase path, only how the methods are reached.

I considered keeping the old Button1/Button2 properties as forwarding aliases on the popup type so callers could migrate slowly. I rejected that. Two names for one slot invites mixed usage, and every caller is being updated anyway. Static wrappers on the storage that forward to the instance would have the same problem. I would end up with two entry points that can drift apart.

A test should open each branch and check four things. The action popups must carry the right callback under Yes and the close text under No. The close-only popups must show their close text and dismiss cleanly. The hidden-quest offer must still show its price footer. PurchaseStory and the IAP product lookup in setup must behave exactly as before the storage access moved to the instance.